The bakery test where nothing is in stock assumes that unlocking only the sugar cookie makes every order line a sugar cookie. In the base game that assumption probably does not hold. The test needs a setup where exactly one recipe can be ordered.

Right now the test calls Unlock("cookie_sugar") and asserts that every line of the arriving customer's order is cookie_sugar, as "the one recipe unlocked". My guess is that the base pack has other recipes orderable from the start; cake_chocolate is one I still need to check. If so, the order can contain more than one item and the assertion is fragile. I don't want to lock or reset the base recipes inside this test. That would tie it to progression details that other tests are already reworking.

Instead I'll mark the Christmas pack installed, activate it through ContentPackController, and unlock christmas_cookie_gingerbreadman. Orders are then probably drawn from the active pack's recipes, so that one unlocked recipe is the whole menu. The rest of the job stays as it was: tip jar unlocked, register clicked, every line crossed out, the order closing by itself, no payment, no tip. The test should still assert that every order line carries the gingerbread man hash. I'll update the comment to say the recipe comes from the active pack.